The Localytics analytics configurers still refer to the analytics library by its old lowercase, misspelled namespace, seldeto.analytics.profiders.localytics. That namespace now has proper casing and spelling as SeldeTo.Analytics.Providers.Localytics. The configurers need to reference the corrected namespace so the project keeps compiling against the library.

Each Localytics configurer, such as LocalyticsCompensationDebtsAnalyticsConfigurer, imports seldeto.analytics.profiders.localytics. It also fully qualifies ILocalyticsFacade with that same path in two places: the readonly _facade field and the constructor parameter. Once the library's namespace is renamed to SeldeTo.Analytics.Providers.Localytics, those references stop resolving. The fix is purely a rename of the using directive and both qualified type names. Constructor logic, the screen-name constants and the Initialize call do not change.

I am keeping the full qualification rather than dropping it in favour of the using directive. That keeps the edit mechanical and consistent across the many sibling configurers: login, agent, agencies, mail, home, compensation and others. All of them need the identical edit. I should also search the rest of the project for any leftover "profiders" reference, such as DI registrations or platform projects. A successful build is the real check. Beyond that, a test should confirm that each configurer still constructs with an injected ILocalyticsFacade.